A connection's properties window shows every page its node type defines that has data, even when the item does not hold the page's role. The Credentials page, for example, appears on connections that were never given the Credentials role. Pages should appear only when the item, or a folder above it, holds that role, or when the page or its role is marked to show always.

Right now AddInheritedNodeTypePropertiesToList keeps a node-type page when GetActiveDataForItemProperties returns data for the item, whether its own or inherited. Roles never enter into it, so CredAssignment shows up on every connection. I'll add a role check. A page passes if the page itself or its node role is ShowAlways. Otherwise it passes if the item's inherited roles, read through BaseItemRolesGetInherited, contain the page's NodeRoleId. Using the inherited roles means a role set on a folder covers the connections under it. I keep the data check as it is, so this only narrows what is shown.

This breaks tests that assumed the Credentials page was always there. In this test, the connection under the "Servers" folder now needs the folder to hold BaseRoles containing NodeRoleIds.Credentials. Other property-window tests either set that role on the item or drop CredAssignment from the expected set of pages. A test should check both sides: a connection without the role does not get the page, and one that gets the role through its own BaseRoles or a parent folder does.